The weak-guide progress for the monster mode and the difficulty mode is saved per player, but each save and read method repeats the same PlayerPrefs string write and integer parse by hand. Those six copies could drift apart, for example one being stored or parsed differently. I want the per-player storage handled in one place so every weak-guide setting is written and read the same way. Behaviour and saved data must stay exactly as they are, so existing players keep their progress.

Today a small helper, `WeakKey`, only builds the key by adding `StaticValue.m_PlayerDT.m_iUserId` to the setting name. Every public method then does the rest itself. The save methods call `PlayerPrefs.SetString` with `iMode.ToString()`. The read methods and the two "Sign" methods call `PlayerPrefs.GetString` and parse the result with `ccMath.atoi`. So the key is shared, but the way the value is encoded and decoded is copied six times. A future setting, or an edit to one method, could easily store or parse a value differently from the rest.

I'll swap the key helper for two private helpers: one writes an int for a given name under the per-player key, and one reads it back as an int. Every public method then becomes a one-line call, and I'll add a comment saying each player has their own copy. I could move to `PlayerPrefs.SetInt` and `GetInt`, which would be tidier. I'm not doing that because existing players already have these values saved as strings, and changing the storage type would likely lose their progress. Keeping the same key and the string format means nothing migrates.

Edge cases stay as they are. When no key exists, `GetString` returns an empty string and `atoi` probably gives 0, just as now. The user id still has to be set before any of these calls. No callers change, because the public signatures stay the same. A test should save and read back a value for each mode under one user id and check that a different user id stays separate. It should check that each "Sign" method returns 1 only when the stored value equals `WEAKMONSTER_OVER` or `WEAKDIFFICAL_OVER` respectively. It should also confirm that a value already stored as a string is still read correctly.